When a progress report begins with a Minimum above zero, the progress panel breaks. Setting the bar to 0 falls below the minimum, and WinForms throws, so starting or resetting progress fails. The bar should begin at whatever Minimum the Progress reports, in both the QuickStart and Gui progress panels.

When progress starts, the handler copies p.Minimum and p.Maximum onto progressBar1 and then sets Value to 0. Handle_RegioApplication_ProgressReset also sets Value to 0. ProgressBar.Value must lie within Minimum to Maximum, so any Progress whose Minimum is positive makes that assignment throw an ArgumentOutOfRangeException. In the reset handler the throw comes before Application.DoEvents is reached, so the panel never repaints. The fix is to set Value to progressBar1.Minimum in both places. That is always inside the range once Minimum has been assigned, and when Minimum is 0 the behaviour is unchanged.

I could clamp p's values instead, but using the bar's own Minimum is simpler and keeps the two panels in step. The identical handler in the Gui panel needs the same edit. A test should start progress with a Minimum of, say, 5, and then reset it, checking that neither step throws and that Value equals 5.